Each data manager's GetMandantFilter returns a tuple of filter expression and lazily compiled delegate, but the element names differ per manager. The names include Filter/CompiledFilter, Expression/Compiled, Expression/Predicate and MandantFilter/CompiledMandantFilter. Callers must remember which name each manager uses. The element names should be the same across all managers.

In the Berechtigungsgruppe manager, both GetMandantFilter overloads name their tuple elements MandantFilter and CompiledMandantFilter. The nullable one returns null when ApiEnvironment.GetMandant() yields no mandant; otherwise it delegates to BuildMandantFilterWithCache. Other managers do the same job under different element names, and that is the problem. Tuple element names are only compile-time labels, so renaming changes neither behavior nor what the tuple holds. I pick filter and filterFunc for every manager. Swapping to a common interface or a named record type would be heavier than needed.

The rename matters for any call site that reads elements by name. Something like mandantFilter.Value.MandantFilter must become .filter, the way the Benutzergruppen and Benutzer query bases switch to .Value.filter. Callers of this manager probably need a search for MandantFilter and CompiledMandantFilter accesses. A successful build is the main check. An existing test of the filtered query or the null-mandant path should pass unchanged.